The tools test does not play the game the way a player does. It fakes the drag of the bottle onto the river's slot by calling the slot handler itself, so a broken drag in the real backpack screen would go unnoticed. It also clicks through the main menu before closing the first-start notice, although that notice covers the menu until it is dismissed. The test should close the notice first, drag the bottle from its backpack slot onto the river's output slot, and open the context menu with a right click. It should also check the output slot's label text.

Right now the constructor clicks New, the tutorial's Previous and Start, and only then the modal's Ok before waiting 12 seconds. The bottle test opens the river's output, then takes the single entry from UIInventory.instance.LastOutputDescriptors, checks AllowSlotInput, adds the bottle to currentInstance and calls OnSlotInput by hand. A comment admits this is "what the screen does at the drag's end". It then consumes water by left-clicking the liquids slot and pressing Consume in the expanded context menu.

The harness is learning real hands: hover, drag, right clicks, and a modal that blocks what lies under it. The other suites are moving over too. InteractablesTests and InventoryTests dismiss the modal before touching the main menu, and InventoryTests now right-clicks slots to expand the context menu. The new hands tests show that hovering a slot shows the compact menu with More, and a right click expands it with Cancel. So the tools test breaks in three places. The order of the constructor clicks is wrong once the modal covers the menu. The left click on the liquids slot probably no longer expands the menu. The faked drag skips the very path I want covered. The output slot's text also appears to be exposed as Label now, not Count, so the assertion on "OutputSlot(Clone)/Count: Container" should become Label.

I could keep the direct handler calls and only fix the ordering, but then the test passes even if dragging in the UI is broken. One drag command from Backpack/Containers/Slot_0_0 to Outputs/OutputSlot(Clone) goes through the screen's own drop handling. The descriptor plumbing stops being the test's business. I need to check that the drag lands on the clone's path; with a single output the path is unambiguous here. InteractablesTests still calls Put for the campfire's tinder and starter slots. Whatever Put looks like after this work, it lives outside this test.

The test should still pin the outcome, not the mechanism. Right after the drag the bottle must have left the equipment. After four seconds water must be found, because the comment says the bottle fills in three. Consuming it through the right-click menu must raise thirst by more than 0.15 and give the empty bottle back.